The method that writes the workflow log to XML uses cryptic abbreviated local names, `wl` and `xwsets`, which make the serialization code harder to read and maintain. They should get descriptive names, and the output and behavior must stay exactly as they are.

The method resolves a file name, builds a `WorkflowLog` holding `TestName` and `TestDescription`, and configures `XmlWriterSettings` for UTF-8 with three-space indentation. It then creates an `XmlWriter`, writes the xml-stylesheet processing instruction before the root element, and serializes the log inside a try block. The locals `wl` and `xwsets` say nothing about what they hold. I want to rename them to `workflowLog` and `writerSettings`, which match their types and read clearly next to `writer` and `xmlSer`.

This is a pure rename, so every use of each local has to change with it: the settings passed to `XmlWriter.Create` and the object passed to `Serialize`. Both are local to the method, so nothing outside it changes. I am leaving `xmlSer` and everything else alone to keep the change small. No new test is needed. Any existing check of the log output should still pass unchanged, and the build confirms no old name is left behind.